A few front-end behaviours have no test coverage, so a regression in any of them would go unnoticed. Pressing Escape on the main menu should leave the player on the main menu. With the language left at "default", text should appear in the system's language while the stored setting stays "default". A saved controller setup should only be applied to the controller it was saved for; one written for a different pad, or one that cannot be read, should leave the default bindings in place and log no errors. A save from another version should not be read either.

The menu tests already walk through the settings screens and back out with Escape, ending on `Aaero_MainMenu`. Nothing checks what a further Escape does at that point, though. I'll press it once more and assert we are still on `Aaero_MainMenu`. The existing `Assert.Empty(EngineHost.Errors)` at the end then also covers that extra press.

For language, the existing test sets a language explicitly and checks the label reads "Terminé". The default path is untested. I'll set `Application.systemLanguage` to German, call `Start()`, create a label and run a frame. Then I'll assert two things in one comparison: `Platform.GetCurrentLanguage()` is still "default", and the label reads "Abgeschlossen". That pins down both that the setting is not overwritten with the resolved language and that the resolution actually happens. The system language is static state, so I'll restore it in a `finally` to keep other tests unaffected. The save test in the other file that corrupts the version byte also expects "default" back, which matches this.

For controllers, the current test checks that the defaults hold and no `controller.cfg` is written in one case. I'll add a test that first produces a real saved file via `OpenSetting(3)` and Return. Then I'll confirm it records `<controllerName>` with the current pad's `GetName()`, so the test fails loudly if the format changes. Next, I'll rewrite the file two ways: with the name swapped to another pad, and with plain garbage. After each rewrite I'll call `Start()` again and assert `current_Menu` is still `InputControlType.Menu`. Finally I'll assert that no errors were logged, so an unreadable file must be handled quietly rather than through an exception. Whether the loader already behaves this way still needs a look when the test runs.